In the player's ground-check code, the debug-ray variables have misleading names. The left ray's length is kept in an abbreviated `rayLeftD`, and the right ray's length is kept in a variable called `rayLeftDistance`. Anyone reading or extending the grounding logic can easily mix up the two sides. The names should match the ray each one measures, and the behaviour should stay exactly the same.

Right now the grounding code casts rays down from the player's centre and from points offset 0.25 left and right. When a side ray hits something, the code copies the hit distance into the y component of a direction vector and draws it with Debug.DrawRay: red for the left ray, green for the right. The left side uses a Vector2 named `rayLeftD`. The right side uses a Vector3 that is confusingly named `rayLeftDistance`. This is a naming problem only. Nothing is computed wrongly, but the right-side block reads as though it touches left-side data.

I'll rename the left vector to `rayLeftDistance` and the right one to `rayRightDistance`, leaving their types as they are. The left one stays a Vector2 and the right one stays a Vector3, so the DrawRay calls resolve the same way as before. I'm not touching `groundRayDistance`, the raycast calls, or the colours. Because the old name `rayLeftDistance` is now given to the other variable, I have to rename both declarations and every use together, or a stale reference could silently end up on the wrong side. These are locals inside this method, so nothing elsewhere should depend on them. There is no behaviour to test. A quick play-mode check that the red ray still appears on the left and the green ray on the right is enough.